The hotline system now identifies orders by a serial number (the hotline's own number) and a task number, and names the extension-reply fields Sdtg, Yqsj and Pfr. Our receiving interface still refers to the old fields (TaskCode, EventId, enterpriseName, FacilityType, PipType, ObjectName on hotline orders; HotlineTaskCode, TaskCode, Accept, DelayTime, CheckPerson on delay replies). Its diagnostic output no longer matches what the hotline sends, and it breaks once the message types follow the hotline's contract. The interface should use the hotline's current field names so orders and replies can be traced by the identifiers both sides share.

GetHotlineInfo, UpdateHotlineInfo and GetDelayReplyInfo each build a timestamped string, allLogstr, that is never written anywhere. Each then prints the incoming fields with Debug.WriteLine and hands the object unchanged to HotlineCaseOper. For orders, the header string is keyed on hotline.TaskCode, and the debug block prints EventId, enterpriseName, FacilityType, PipType, ObjectName and TaskCode. For delay replies, it is keyed on replyInfo.HotlineTaskCode and prints HotlineTaskCode, TaskCode, Accept, DelayTime and CheckPerson. A comment explains that the reply is keyed by the hotline's own task code.

The need comes from the hotline side. Its service contract now passes SerialNumber and TaskNumber as the pair that identifies an order; ChangeGDCheckStatus takes exactly those two strings, and PresentInfo and FinishInfo carry both as well as short pinyin-style fields. The order and reply types this interface receives are probably being reshaped the same way elsewhere. Once the old properties are gone, these methods no longer compile, so they have to follow.

I map the names one to one. TaskCode becomes TaskNumber. HotlineTaskCode, the hotline's own identifier, becomes SerialNumber. The reply's TaskCode becomes TaskNumber. Accept, DelayTime and CheckPerson become Sdtg, Yqsj and Pfr. I keep the header strings keyed the same way as before: orders on TaskNumber, and the delay reply on SerialNumber, since that is the hotline's number and the reply answers the hotline's extension request. The comment above the reply logging has to be reworded to say SerialNumber instead of HotlineTaskCode, so it doesn't describe a field that no longer exists. For orders I print only SerialNumber and TaskNumber. The other five fields have no counterparts in the new vocabulary that I can name with confidence.

I considered keeping the old property names as aliases on the model so this code stays untouched. I don't want that. The types are meant to match the hotline's contract, and two names for one value would make tracing harder, not easier. Rewriting the log lines costs little, because they are diagnostic only: Debug.WriteLine is compiled out without DEBUG, and allLogstr goes nowhere. I leave those two behaviours alone; this change is about field names, not logging.

Edge cases are minor. String concatenation with a null property yields an empty segment rather than an exception, so a missing SerialNumber or TaskNumber does not change control flow. I don't know the declared types of Sdtg and Yqsj, but concatenation calls ToString on any value, so the output still formats. The return values still come straight from HotlineCaseOper, so what the caller sees does not change. I still need to check HotlineCaseOper and any persistence or mapping code that reads these objects: anything there that touches TaskCode, HotlineTaskCode, Accept, DelayTime or CheckPerson has to move to the new names at the same time. If the old order fields, such as the enterprise name or facility type, feed stored records, someone needs to decide where that data now comes from.

For tests, the debug output is not worth asserting on. What should be pinned down is that each of the three methods still passes the received object unmodified to HotlineCaseOper and returns its result unchanged. A test should also deserialize a sample message using the hotline's current field names and check that SerialNumber and TaskNumber arrive populated, so a future rename on either side fails loudly.